Several monitoring behaviours are wrong. A description or configuredValue nested under one indexValues block leaks onto the whole indexed instrument. listInstruments with a kind filter still lists every indexed instrument. When setInstruments carries two instrumentValue elements with the same instrument name, only the last one takes effect. A reader id used on two snapshot buffers shares one "last seen" mark, so reading one buffer hides new records in the other. A record stamped just before a fetch can be skipped by the next fetch. Each setting, filter, value and mark should apply only where it was given.

Today the instrument configurer reads the top instrument element with GetElementsByTagName for both description and configuredValue. That search goes through all descendants, not just direct children. So a description or initialValue written under an indexValues block is also picked up for the master instrument. A configuredValue there is applied to the master, and the first description found, possibly an index value's, becomes the master's. I want only direct children of the instrument element to count. For description I will take the first direct child. For configuredValue I keep the existing loop and skip any element whose parent is not the top element. That is a smaller change than rewriting the iteration.

The listing code explains the kind problem directly. AppendInstruments filters the scalar member's instruments with HasKeyword(kind), but the loop over indexed members calls AppendInstrumentDesc unconditionally. A comment says indexed members are always listed. I will apply the same HasKeyword check to each member's master instrument before describing it, and update the comments. In the same area, setInstruments builds a fresh JTreeMap for every instrumentValue and Puts it under the name, so an earlier entry for the same name is thrown away. Reusing the existing map when there is one lets two index values of one instrument be set in a single request.

The snapshot buffer readers, the fetch executor and the hasSnapshotBufferChanged evaluator, both key M_fetchContextID by caller id alone. The lookup happens before the buffer is even resolved. I will move the lookup to the point where the buffer handler is known, and key it by the buffer's trax name plus a space plus the id. The store must use the same key. An empty id still means no id, so nothing is read or recorded for it. For the changed check, a buffer with a null timestamp still reports false, and an equal timestamp still counts as unchanged.

The mark problem is separate. After a fetch, the executor stores the fetch's own clock reading. A record stamped after the newest returned record but before that reading is then never returned. The stored mark should instead be the newest record's time, with FetchFromBuffer moving the timestamp it is given. That work sits in SnapshotBufferHandler, which still needs a look to confirm it updates the timestamp in place. The executor comment should say so.

Tests need to cover each part. For indexed instruments: Zoe's initialValue of 100 shows only on Zoe while Bob shows 0. The kind="user" listing shows perWho with its index and the top-level description "per name". The user listing must not contain the facility's own instruments, and kind="facility" must not mention the user namespace. Setting Zoe to 50 and Bob to 60 in one setInstruments must show both.

For marks, one configuration records into buffers "one" and "two" and has both readers use id "id", with the second buffer asked first. After one echo the condition must be true and the fetched text must name both buffers. A direct unit test on SnapshotBufferHandler records at now, fetches with a clock of now+1000, then records at now+500 and fetches again from that mark. It expects the second record to come back without the first. That needs the framework lang, util and xml namespaces in the test file. I also want the ping test to check a message-type availability test against a service the agent manages itself. The agent records its fixed result, so one echo should count one success. Whether that path needs code changes is something I still have to check.